The batch-transfer tool's action button is named skyButton_Print, and its click handler matches that name, even though the button is captioned "转移" and moves records to another batch. The misleading name invites confusion during maintenance. The control and its handler should be named for what they do, and the UI test should keep working afterward.

The form's designer code declares skyButton_Print, sets its Name to "skyButton_Print", adds it to skyGroupBox_Paras, and wires Click to skyButton_Print_Click. Its caption is "转移", and the test confirms it performs a move: with an empty target it shows "请输入与所列批次不同的目标批次。", and after txt_Target_PC is set to "005" it moves rows into pc '005'. So the name is just a leftover that doesn't match the behaviour. I'll rename it to skyButton_Move everywhere: field, construction, Name string, layout comment, Controls.Add, and the handler, which becomes skyButton_Move_Click. The handler's definition probably lives in the main form code and needs renaming there too. While I'm in this code, the terse field v becomes versionType.

The test finds controls by their Name string, so both DataViewTests.Click calls have to switch to "skyButton_Move". Otherwise the lookup probably fails. The assertions themselves stay as they are: the message text, the count of 2 for sbny '202501' and pc '005', and skyComboBox_SBNY keeping "202501". That way the test still pins down that the behaviour hasn't changed.